When a database call keeps failing and the connection retry limit is reached, the app shows the error and closes all forms, but the routine can still go round its retry loop again. It should stop retrying at that point, in every routine that uses this pattern.

Each of these routines wraps its database work in a While loop driven by a flag (IsOk here). In the Catch, once IsOk is False or Count_Check_Connection equals 2, it shows ex.Message and calls Close_All_Forms_And_Return. That call probably does not unwind the current method, so control returns to the loop. If the limit was hit while IsOk is still True, the loop condition probably still holds. The routine then retries against a connection that has failed and whose forms are gone, which could bring more message boxes or more work on closed forms.

The fix is to set IsOk to False right after Close_All_Forms_And_Return, so the loop test ends it. I prefer this to Exit While or Return because clearing the flag keeps the loop's own condition in charge. Whatever runs after the loop still needs a look to confirm it tolerates a False flag. The same pattern appears in other modules under TryAgain, Re_Try, RunLoop and ExitLoop, so each gets the same one-line reset. A test should force repeated connection failures and check that the message appears once and the routine exits without another attempt.